In the startup block of frmMain, two controls still have the unclear names tb1 and tcr. Nothing says what they are, which makes the startup code hard to read next to the descriptively named controls around it. They should have clear names, and startup behaviour must not change.

Once startup succeeds, this block builds the elapsed-time text from a timeParts array, using Format on elapsed.Milliseconds and several table strings. It writes the joined string to tb1.Text. A little later it enables StatusTimer, calls UpdateStatusText, and makes GetViewGroup and tcr visible. From the way they are used, tb1 is the status label that shows the timing text, and tcr is probably the help menu item that appears once loading finishes. I'll rename them SetStatusLabel and SetHelpMenuItem. That fits the renames already happening across the other frmMain partials, such as PrimaryMenuItem to SaveMenuItem and cmbText to ThemeComboBox.

I prefer a plain rename to keeping the old fields and adding alias properties. Aliases would leave two names for one control. The field declarations and any event wiring for tb1 and tcr, probably in the designer partial, need the same rename, and I still need to search the project for every other reference. This should change behaviour in no way. A check should confirm three things after a normal startup: the project compiles, the status label holds the concatenated timing text, and the help menu item is visible.